When a sale is finished at the till, the sale row in tvendas does not record which till (PDV) made it. The printed receipt also lacks the store header: no store name, no address and no "PDV:" line. The till's configuration is loaded but apparently never applied. Wanted: each sale saves its till number, and the receipt carries the configured store name, address and PDV number. This matters for tracing sales per till and for a proper customer receipt.

In FormCaixa's load, Conf1TableAdapter fills SistemaDataSet.conf1, but nothing then reads the current row into the form's working fields. The store name, address and till number are probably left empty or at their defaults. That would explain why the receipt in the cash-payment test has only items, totals, change, sale id, payment form and operator, and why ncaixa is never checked on tvendas. My fix is to call the existing LeCampos helper on Conf1BindingSource right after the conf1 fill. It is probably the same routine used elsewhere to copy bound fields into the form. Calling it there keeps configuration loading in one place, rather than reading conf1 columns by hand at print or save time. I still need to confirm that the fields LeCampos fills are the ones the receipt printing and the tvendas insert use, and that nothing later in the load overwrites them.

The payment test must pin this down. The query on tvendas should include ncaixa, placed between status and operador, and expect 1, so the expected row becomes 3, 17,75, Fechado, 1, pdv, Dinheiro, 1, 3. The receipt should contain "MERCADO TESTE", "RUA A, 10" and "PDV: 1" along with the existing strings. This presumes the test fixture seeds conf1 with that name, that address and till 1; I need to check that seed. The refused-payment message, the R$ 2,25 change, and the tvendas2 and tcontas expectations stay as they are.